Every time the inventory translator runs its calculation, it builds a fresh XML serializer and re-parses the embedded MeasureData.xml resource into a list of measure definitions. This data never changes while the process runs, so the repeated work adds needless overhead on every report. The measure definitions should be loaded once and reused by later translations, with the same results as before.

Right now the calculation method creates a new XmlSerializer for List<MeasureData> with a "MeasureDetails" root, reads the embedded resource through GetXmlFile, and deserializes it on every call before looping over the measures. Constructing an XmlSerializer with an XmlRootAttribute is costly: that constructor overload probably generates a serializer each time rather than reusing a cached one. Re-parsing a static resource on every run compounds this. The fix is to hold the serializer in a static readonly field and keep the deserialized list in a static field, filling it the first time it is needed.

I'll read the static field into a local, deserialize only if it is null, and then store the result. Two threads may both find it null and parse at once. That just repeats work, and the last write wins with an equivalent list, so I am skipping a lock. The cached list is shared across instances, so the loop must only read it. I still need to check that nothing mutates the list or its MeasureData items. A missing resource still throws, as the existing comment says, and a failed load caches nothing, so the next call retries. A test should confirm that two translations produce the same calculated measure data as a single fresh load.